The legacy-data DATEV export ("DATEV Export (Altdaten)") only works on SQL Server-backed SAP Business One companies. On SAP HANA its queries for the DATEV settings, the posting-period range and the attachment path fail, so the export cannot start. The queries should be written so they run on both database types. The recordsets these queries return are also never released, and they should be. Finally, a failed export currently reports itself in more than one dialog with technical detail. Users should get one plain German failure message.

The export handler builds a `DatevRun` and then reads three things through `Query`. It reads the configuration row from `@SAPDATEVCONF` with `Code = '1'`, the minimum `F_RefDate` and maximum `T_RefDate` from `OACP`, and `AttachPath` from `OADP`. Every statement uses T-SQL conventions: the `dbo.` schema prefix and square-bracket identifiers. HANA rejects both, which is why the export breaks there. Standard double-quoted identifiers without a schema prefix are accepted by both SQL Server and HANA. So I will rewrite the three statements that way and keep the column aliases `FromDate` and `ToDate` quoted, so that `Fields.Item("FromDate")` still resolves with the same case.

The recordsets are SAPbobsCOM COM objects, and they stay alive until the runtime gets around to finalizing them. In a long-running add-on that holds server-side resources for no reason. I will call `Marshal.ReleaseComObject` on each one as soon as I have read its values. That needs the `System.Runtime.InteropServices` import. The configuration recordset has an early return when `RecordCount == 0`, so it must be released on that path before the message box as well as after the fields are copied into `oRun`. The attachment path is currently read through a chained call on an anonymous recordset. I will pull that recordset into its own variable so it can be released after `Fields.Item(0)` is read. If something throws between a query and its release, the object is still left for the finalizer. A try/finally around each read would close that gap, but the outer catch already handles failures, and I prefer to keep the control flow flat.

On failure the user currently sees more than one dialog. The `ErrorOccurred` handler shows a message with the raw `eType` embedded, and `EndOfWork` shows a generic "Der Export ist fehlgeschlagen" box when `bSuccess` is false. I will drop the type from the `ErrorOccurred` text so it reads "DATEV Export (Altdaten) fehlgeschlagen: " followed by the engine's message. I will also remove the `!bSuccess` branch from `EndOfWork`, so `ErrorOccurred` is the single place failures are reported. Before relying on that, I still need to check in the `Export` engine whether `EndOfWork` can be raised with `bSuccess` false without a prior `ErrorOccurred`. If it can, the completion text would show on a failed run, and a failure check has to stay in `EndOfWork`.

I considered branching on the server type and keeping separate T-SQL and HANA strings. That doubles the query text, and nothing in these statements needs a dialect-specific feature. MIN, MAX and plain column selects are portable, and the string literal `'1'` works on both.

Testing has to cover both a SQL Server and a HANA company. It should confirm that the missing-settings message appears when no config row exists. It should check that the fiscal start and end come from the period range, that the export writes into the configured attachment folder, and that a forced engine error yields exactly one failure dialog. A successful run should still list the created files and the journal entry count.